The trace-validation code in Scope.Business still compares trace IDs against the old TraceId.TRACE_ID_E enumeration, which is being retired as the shared library settles on plain numeric trace IDs. The ohms-on-trace-4 and probe-on-traces-1/2 rules should behave exactly as they do today.

Today the validator casts TraceId.TRACE_ID_E members to uint and compares them with trace1.Id.Value. In graphing-meter mode it rejects an ohms probe on any trace other than TRACE_ID_4, showing the error dialog before throwing. It also rejects calculated probes and the AC rms and DC average test-lead probes on any trace above TRACE_ID_2. Other call sites across the business and hardware layers are moving to bare numbers, such as new TraceId(1) and case 1/case 2, so TraceId.TRACE_ID_E is probably on its way out, and this file would stop compiling once it goes.

I'm replacing the casts with the literals 4 and 2, keeping != and > exactly as they are, so the accepted sets stay the same. This assumes TRACE_ID_4 and TRACE_ID_2 were 4 and 2, which still needs a look at the enum before it is deleted. Named constants would be more readable, but nothing else in the move uses them. Tests should pin down that an ohms probe is accepted on trace 4 and rejected on trace 3, and that the restricted probe types are allowed on traces 1 and 2 but rejected on trace 3.